When a subscribed item is created with a subscribe period, the item's own spy-send timer runs at that period, but the owning device is never told about it. As a result, the device keeps polling at an interval unrelated to its subscribed items. The device should poll at the shortest period among its subscribed items, so that fast subscriptions actually receive fresh data.

Right now the constructor branch that handles the subscribe-period property casts it to a TimeSpan and stores it in _ParentSubscribePeriod. It then starts a TimeWatcher that calls TimerSpySend and sends an initial value straight away. The device behind _device learns nothing about this period. That means the item can publish on a short timer while the device reads the hardware at some other interval, so the item may resend values that have not been refreshed. The fix is to report the period to _device through ChangeSubscribeInterval, passing this item and subscribePeriod, before the timer starts. The device can then reduce the periods to the minimum across its subscribed items. Tracking a minimum locally in the item would not work, because only the device sees all the items together.

While I am in this file I am also dropping the unused AlvaVio.MasterOpc.Drivers.Interop import, to match the cleanup in the other files. I still need to check that ChangeSubscribeInterval exists on the device type with that signature. I also need to confirm what happens when an item is removed or unadvised, since the minimum probably has to be recomputed then. A test should create two items with different periods on one device and assert that the device's interval equals the smaller one.